Cloning a Trigger silently drops its instant flag and its audit fields (who created or updated it, and when). Any copy made from an existing trigger therefore loses that information. Clones should carry these values over so copies match the original.

Trigger.Clone copies Id, Name, Type, Settings, AccountingUnitId, AccountingUnit and the Objects collection, but not IsInstant, CreatedBy, UpdatedBy, CreatedAt or UpdatedAt. Those properties keep their defaults on the clone, so anything that works from a clone sees a non-instant trigger with no audit trail. The fix is to assign these five properties in Clone's object initializer, next to the fields it already copies. They are plain values (bool, strings, timestamps), so a direct assignment is enough and no deep copy is needed. Sensor.Clone has the same kind of gap with SaveLastValidValue and gets the same treatment.

In the trigger round-trip test, I set IsInstant to true, CreatedBy to "admin" and CreatedAt to the current UTC time before saving. Then I assert that the clone's IsInstant, CreatedBy and CreatedAt equal true, "admin" and the CreatedAt of the trigger read back from the database. Comparing against the read value, not the local timestamp, avoids precision differences from storage.